The camera match tool has no single rule for when points can be picked on the base image versus the overlay, and a stale pixel error can linger. Base picking should be allowed only in the pairing steps, overlay picking in every picking step, and clearing the error should clear every line's margin too.

The view model moves through CameraMatchStep values through CurrentStepIndex, for example back to Crop. But whether base or overlay points can be picked is not derived from the step in one place. The pixel error in GlobalPixelsMaxError also has no single reset point. I want one method that recomputes CanPickBasePoints and CanPickOverlayPoints from CurrentStepIndex alone. That is less fragile than setting the flags by hand at each transition, where a step can easily be missed. Base points apply only to PickPoints and PickMeasuredPoints. Overlay points also apply to PickLines and PickKnownLines. Every other step, such as LoadData or Crop, disables both.

For the error, I null GlobalPixelsMaxError. Each measured line's margin of error probably derives from it, so the margins clear along with it. This still needs checking against how lines read the value. Both helpers still need callers: wherever the step changes, and wherever points are reset or re-picked. Tests should check both flags for every step value, and check that clearing leaves GlobalPixelsMaxError null and no line showing a margin.